The "Spooked Invaders" behaviour can only be set outside the game today, so players cannot turn it on or off from the in-game options. Players should be able to reach a Gameplay Options page from the pause menu's game options and toggle Spooked Invaders there. The choice should be saved, and the menu should show its current state.

The options screen already opens submenus the same way, for example joystick and volume. So I am giving it a "Gameplay Options >" entry that pushes a GameplayOptionsScreen onto the ScreenManager. That screen holds a Spooked Invaders toggle. Selecting the toggle flips GameOptions.Instance.InvadersGetSpooked, persists the value, and relabels the entry. I do not want a separate settings path. Persisting through the same stored options as volume and hi-score means one mechanism for everything.

The test G16 should pin the whole round trip. It starts with the flag forced to false, starts the game, and walks GAME OPTIONS, then Gameplay Options, then Spooked Invaders through OpenFromPause. It then checks three things: the in-memory flag is true, StoredOptions.Read() reports true, and the top MenuScreen's _menuEntries contains "Spooked Invaders: ON". Checking the label catches a toggle that changes state without refreshing the text.

While I am in this file I am also changing the volume test. It now confirms the dialog by clicking the centre of the MessageBoxScreen's _acceptBounds instead of pressing Enter, so the test covers the pointer path a mouse or touch user actually takes. Both tests read private fields through reflection, so renaming those fields would break them.